Tab buttons on the produce screen are wired with EarthUIButton.Trigger.Click. Other screens use their own trigger names for the same tap: LeftClickUp, CLICK, OnTouchHold, and LongTouch for long presses. The project is settling on one trigger name for an ordinary tap, and the Click member is probably leaving the enum. If so, this file no longer compiles. The five food sub-tabs and three supply sub-tabs should register for the same plain tap trigger that every other screen now uses. Tapping each tab must still switch to its page exactly as it does today.

SetupTabButtonEvent in euiProduceUtil registers eight handlers. OnTouchTab_FoodTab1 through FoodTab5 are bound to Offset/Tab_Food/SubTab1 through SubTab5, and OnTouchTab_ToolTab1 through ToolTab3 to Offset/Tab_Item/SubTab1 through SubTab3. All of them pass EarthUIButton.Trigger.Click. The paths and handlers are already correct; only the trigger value is out of line with the rest of the UI code.

The cause is that several spellings grew up for the same kind of tap across the project. The buildup screen uses LeftClickUp, the equipment break popup uses CLICK, and the equipment break screen uses OnTouchHold for plain buttons. Those are being merged into OnClick, and LongTouch becomes OnLongPress. Once the old members go, any call still passing Click stops compiling. So this file has to move to OnClick along with the character-name, achievement, item-sort and trade-point screens.

I could keep Click as an alias in the enum to avoid touching callers, but that leaves two names for one behaviour, which is the confusion being removed. It is simpler to change the argument at each call site and leave the path strings, the handler names and the AddTouchEvent overload as they are. The one thing I can't settle from here is whether OnClick fires at exactly the same moment in the touch cycle that Click did. That depends on how EarthUIButton handles OnClick, which I still need to read. If it differs, tabs could react on press instead of release.

Beyond this file, every other caller of the removed trigger names has to be updated in the same pass, or the build breaks. A search for Trigger.Click, CLICK, LeftClickUp, OnTouchHold and LongTouch across the project should find the rest. The check I'd want is simple. Tap each of the eight sub-tabs and confirm its handler runs once per tap and the right page opens. Confirm that pressing and dragging off a tab does not switch pages unless the old trigger also did that.